The receivable screen still uses the old receivable type name `BookingVoucher` when deciding whether a row counts as finalized and which input controls to tilt. That enum member has been renamed to `Booking`, so the code needs updating to keep building and keep handling booking receivables as before.

In this file, a switch on `receivableRow.TypeId` cast to `FinanceUtils.FinanceReceivableTypes` groups `BookingVoucher` with `ReceiptVoucher`, `Invoice` and `InvoiceCharge` when setting `validFinalized`. A second switch on the raw int calls `TiltBookingInputControls()` for `BookingVoucher` and `TiltVATInputControls()` for `ReceiptVoucher`. The receivable type's member is now `Booking`, probably as part of a wider rename of finance enums. Other screens are moving to new names too, such as `FinancePayableTypes.Closed`, `FinanceMixedKind` and `FinanceDates.Value.Booking`, so the old reference would no longer resolve.

The smallest fix is to point both case labels at `Booking` and leave the branch logic alone. I don't want to switch to a literal int the way one payable browser now checks `TypeId != 4`. A named member keeps the grouping readable. I assume `Booking` has the same underlying value as `BookingVoucher` had, and that still needs checking against the enum definition. If the value shifted, stored `TypeId` values would route differently. A test should confirm that a booking-type row still passes the finalized check and still tilts the booking input controls.